Code-behind pages name the FamsData instance returned by GetInstance.GetClass differently everywhere: vDb, components, presenter, li, Data, vFa and more. This inconsistency makes the pages harder to read and search. I want one consistent name for that local across the pages, with no change in behaviour.

In AddAssetWIP, DefaultLoadDdl casts the result of GetInstance.GetClass("LoadDdl") to FamsData and stores it in vDb, then calls SelectData("AssetTypeWIP"). btnSubmitAsset_Click does the same with "MstAssetDetails" and calls UpdateData(htAssets). Sibling pages use exeBenSelectDS, components, presenter, tblAssetsAttachementsAuto, li, vFa and Data for the same kind of object. None of these names tells the reader much. Some, like presenter or components, even suggest a different role. I'm settling on famsData everywhere because it names the type plainly and is easy to grep.

This is a pure rename of locals. The class keys passed to GetClass, the arguments to SelectData and UpdateData, and the i > 0 check all stay as they are. The one risk is a collision with an existing local or field named famsData in the same scope. That needs a look per method, although each of these methods declares only one such variable. No test beyond a successful build seems needed, plus a quick check that the pages still load and submit.